The wearing-objects code uses vague local and parameter names. The object returned by NGUITools.AddChild is called `helper`, and the handler WearingObjectPlaced takes a parameter called `obj`. This makes the spawning and placement logic harder to read. The names should say what each value is, with no change in behaviour.

Today each slot gets a child from NGUITools.AddChild(slot, _prefabs[objIdx].gameObject), stored in a variable named `helper`. Its PlacableObject component is then fetched into `instance`. "Helper" suggests some utility object. It is really the spawned child GameObject, so I'm renaming it to `child`, which matches the AddChild call it comes from. In WearingObjectPlaced, the parameter `obj` is the PlacableObject that fired Placed. I'm renaming it to `placableObject` so the unsubscribe and the "Wearing_" stats key read clearly.

This is purely a rename, and both names are local in scope. Only the uses inside those blocks change. The WearTutorial.IsCompleted subscription guard, the unsubscribe-first ordering, and the _tweener null check stay exactly as they are. I considered renaming `instance` too, but it already reads fine next to `child`. No other file refers to these locals. Existing behaviour tests need no update: each placed object should still report "Wearing_" plus its name exactly once.